In the IAP dialog's grid-filling loop, the variable that walks through m_purchases is named `dialog`, but each element is an IAPPurchaseWidget, not a dialog. Readers can mistake it for the dialog itself. The loop variable should get a name that says what it holds, with no change in behaviour.

The loop first clears old clones with m_grid.DestroyItems(). It then walks through m_purchases and keeps each widget whose GetPurchaseType() matches m_filter, or every widget when the filter is ePurchaseType.ALL. Each kept widget's gameObject is instantiated and activated recursively. The iteration variable is called `dialog`, which is confusing inside a class that is itself the dialog. Something like `dialog.gameObject` reads as the dialog's own object rather than the purchase being cloned.

I'll rename it to `purchase` at its declaration, in the filter check and in the Instantiate call. It is a local foreach variable, so nothing outside the loop refers to it and no other code needs to change. I need to check that `purchase` does not shadow a field or another local in this method. The other files in this cleanup rename vague locals the same way. Since behaviour is unchanged, no new test is needed. Existing tab-switching behaviour, where clones are cleared and not stacked, should still hold.